The line-based UI driver command handler misreports mistakes. A misspelled command such as "clik" with no path answers "not shown: (no path)", and with a path it answers "not shown: …" whenever that path isn't found, instead of saying the command is unknown. It also looks up the second word as a UI path for every command, including "wait 1.5", and does so before the error handling is in effect. Unknown commands should always report "unknown command", and only click, toggle and type should touch the UI tree.

Today the handler splits the line into at most three words and resolves `go` with `find(root.transform, p[1])` right away, before the `try` and before it knows which command it has. Non-UI commands like wait and quit return from the first `switch`. Everything else falls through to the null check on `go`, so an unknown command with a missing path, or with no path at all, returns "not shown" and never reaches the final "unknown command" return. Worse, `find` runs for wait with a number as its path, and any exception it throws escapes the `catch` that is meant to turn failures into a reply.

I'll make the first `switch` the one that classifies. click, toggle and type break out of it, and `default` returns "unknown command: " plus the word. Only after that do I resolve `go`, inside the `try`, so a throw from `find` is caught like any other failure. I could keep the second `switch`, but once the command set is known to be only those three there are just two behaviours. type needs a `UIInput` and inserts text. click and toggle are the same NGUI press, release and click sequence, because `UIToggle` flips on click. An `if` for type with the click sequence as the fall-through reads more directly. The "not shown" text for a missing path drops the "(no path)" placeholder and leaves the path empty.

Tests should check that an unknown word returns "unknown command" whether or not a path is given and whether or not the path exists. They should check that wait and quit still behave as before, that click and toggle on a missing path say "not shown", and that type on an object without `UIInput` says "no input".